Several public names in the Down project are misspelled. Examples are the rule classes DownloadRlues and FtpRlues, their LastDwonloadTime property, XmlManager's GetVaule/SetVaule and SetCustomsize, and LogionToThreeInOne. These are confusing to read, search for and call. They should be spelled correctly everywhere: DownloadRules, FtpRules, LastDownloadTime and so on. Behaviour, including the scheduling logic and the saved settings, must stay the same.

In the download web service, Download() gets the singleton through Down.Entity.DownloadRlues.Instance. It runs only when LastDwonloadTime plus DownloadSpan days, taken as a date, plus DownloadTime's time of day is earlier than now. It then walks each day from LastDwonloadTime up to, but not including, today. At the end it stores the first failed day, or today, back into LastDwonloadTime and calls SaveToFile. None of that logic needs changing. Only the misspelled type and property names have to become DownloadRules and LastDownloadTime.

This is a pure rename, so it has to be done across the project in one go or the build breaks. That covers the DownloadRules and FtpRules entity classes and their backing fields, and the XmlManager getters and setters that take them. It also covers the other scheduler, the settings page, and the FTP Work() method. I'm renaming the identifiers, not adding obsolete aliases, because these are public types with no outside callers that I know of. The XML element name "LastDownTime" stays untouched, so existing config files still load.

I should check the remaining misspellings (GetVaule, SetCustomsize, InSertKeji, LogionToThreeInOne) for callers I haven't updated yet, and check for any reflection or serialization that depends on the old names. Both classes are [Serializable], so any stored binary form probably needs a look. A build plus one scheduled run that reads and rewrites LastDownTime correctly is the test.